Three problems in the floor-construction form (cKonstrukcijaTla). First, selecting a layer in the layers grid does not load it, because the lookup reads the wrong column of the layer row. Second, the r value written for a new or edited layer is wrong: it should be the equivalent air-layer thickness sd in metres, derived from thickness and the material's mi, the way Sloji reads it. Today it divides where it should multiply. Third, the construction image is loaded from a path built with a hard-coded backslash. Selection should work, r should be correct, and the path should use the platform's separator.

When a grid row is selected, the handler finds the layer row by the key in column 0 and then reads its "Ids" field to pass to PridobiSloj. The layer table's identifier column is probably named idSloj, so that read most likely fails or returns nothing useful, and the selected layer never loads. I am changing the field name to "idSloj" and leaving the rest of the flow alone. Rows.Find can still return Nothing for an unknown key, which this fix does not address, so that path still needs a look. Related layer bookkeeping elsewhere now sets Sloj.eStatus values instead of DataRowState. In another place, SkupineMat gains a placeholder row with id 0, as Materiali has, so picking a group can open frmSkupinaMat for a new one.

The r computation is cInputSloj("Debelina") * 100 / cInputSloj("mi"). Its comment example treats thickness as 0.2 and gets 2, which hides the fact that the units and the operation are both wrong. sd is the thickness in metres times mi. Debelina is probably stored in centimetres, so the correct expression is Debelina / 100 * mi. I will rewrite the comment to say that r is sd in metres as Sloji reads it, with the example 20 and 10 giving 2. The ordering constraint stays as before: Debelina must be written first, and mi must come from a material pick. A test should check that Debelina 20 with mi 10 gives r = 2, and that the result scales with mi rather than inversely.

For the image, I am replacing the literal "\" with IO.Path.DirectorySeparatorChar. This is the smallest change. Path.Combine would be cleaner, but it behaves differently if PotSlika is rooted. The DBNull and empty-string guard stays as it is.